The field-aware controls do not agree on how to find and use a field definition. This editor goes through its own catalogue lookup, a separate settings helper, wrapper calls for unit and decimals, and its own design-mode check, while sibling controls use other names for the same thing. So an editor and a label bound to the same definition can end up configured differently, and every fix has to be made several times. This control should read definitions from the one shared table and apply them the same way as the others, without changing what users see.

This editor resolves its definition in four places: the settings block near the top, the unit and decimalsCount getters, and OnLoaded. All four check Fields.f_catalog.Contains and then index it. The settings are applied through SirioControl.ApplydOptions with Fields.GetControlSettings, and nothing happens when the name is empty or not found, so the designer settings stay. The unit getter returns null in design mode, for an unknown key, or for a non-numeric definition, and otherwise calls Fields.GetUnit. decimalsCount returns Defs.Null in design mode or for a non-numeric definition, 0 for an unknown key, and otherwise Fields.GetDecimalsCount. Design mode comes from an IsInDesignMode member, while the neighbouring editors already call DraftHelper.IsInDesignMode(this).

The real problem is that the same lookup goes through different paths: f_catalog here, Fields.a_ and Fields.FieldDefinitions elsewhere. I want every control keyed on Fields.definitions with ContainsKey and the indexer. I also want to read unit and decimals straight off the INumeric definition, as the other numeric editors already do. A TryGetValue would save a lookup, but I keep the ContainsKey-then-index shape so this file reads the same as its siblings. For the settings I plan one extension on Control that takes the definition itself. That way the label, this editor and the others all call the same routine, instead of each keeping a settings-object helper.

All the return values have to stay exactly as they are: null versus Defs.Null, and 0 for a missing key. The null check on the looked-up definition stays, since the table may hold null values. The new routine only turns read-only on, leaves the tooltip alone when it is empty, and sets MaxLength only for a string definition with a positive length. I still need to check whether ApplydOptions ever turned read-only off or cleared a tooltip, because that behaviour would be lost. The same rename runs through the label, tooltip and numeric controls, along with the move from SirioHelper.setProps to SirioFieldsUtil.SetModified. Once nothing uses the old catalogue accessors, they probably can go, but that needs a search first.

Tests should cover these cases. In design mode, unit is null and decimalsCount is Defs.Null. An unknown key gives 0 decimals and a null unit. A non-numeric definition gives Defs.Null and a null unit. A numeric one returns its own unit and decimals. After OnLoaded, an empty or unknown name keeps the designer settings, while a real definition sets required, read-only, tooltip and the string max length.